The crew section's scene table only covers the management top, the character list, character details and build-up. The mission-party pages are missing, so the crew can't be formed into ship parties. There is no formation list of ships, no party page with its five seats, and the character list has no member-change popup (plain or GvG) for confirming or cancelling a swap. Without these, the party flow stops at the crew list. The scene should hold these pages and wire them up, so a player can open a ship's party, pick a seat, choose a replacement and confirm it.

Today CrewPageParts groups four builders: CrewTopPage, CharaListPage, CharaViewPage and BuildUpPage. Each one creates objects with Obj and serializes references with Value. It wires buttons into a PlayMaker graph through Graph and FsmButton, and sets custom event names on Resources prefabs with PrefabEvent. The character list's graph only moves between Idle and Select. From Select it sends OnCharaPress, OnCharaPressUp and OnCharaContent, and it returns on FINISHED or SelectedChara. When the controller asks for a member-change popup, nothing catches the event and no popup object exists. FormationViewController and PartyQuestViewController have no scene objects at all.

I add two builders, FormationPage and PartyQuestPage, and extend CharaListPage. For the character list, I create Popup_MemberChange with CharaSwitchingUI and Popup_MemberChangeGvG with CharaSwitchingGvGUI. Both start inactive. I point the controller's chara_switching_* fields at them and set each popup's view_con back to the page. The graph gains a Popup state, entered on ShowMemberChangePopup. From there MemberChange sends MemberChange to the controller and waits for TransitionClose. ClosePopup deactivates both popups, sends SetBackButton, and finishes back to Idle. The OK and Cancel buttons of both popups fire those two events.

The formation page is a NguiScrollViewExtention list whose items are copied from the Button_Formation00 prefab. That prefab needs a BoxCollider, a PartyFormationView, and its chara_image and chara_bg_sp arrays filled from its Chara0N children. The list needs itemPrefab as a reference to the prefab asset, not to a scene object. The existing Value resolves scene paths, so I need a PrefabValue that loads through Resources, a Prefab that ensures components, and a PrefabValues that fills an array from children. The party page needs m_winCrewMember as an array of five seats, which calls for Values. Values builds the array from the field's element type and uses Make for GameObject elements and At for component elements. The scroll direction and item count go through Value as an enum and an int. I still need to check that Value passes non-string values through unchanged.

Reflection needs its own lookup. Several of these fields are probably private fields declared on a base class, and GetField on the derived type does not return those. So Field walks up BaseType with DeclaredOnly and throws a clear message naming the type and field when nothing matches. That is better than failing later on a null reference.

I also have to think about ordering. Hidden queues its SetActive(false) into settings while its action runs, which comes before the popup's Value entries in the same Group. So the deactivation may run before those lookups resolve the popup. I need to confirm that At and Make still find an inactive object, or the view_con and chara_switching settings will miss. PrefabValues adds the component to a child only when GetComponent returns null. It will still throw if a Chara0N child is missing from the prefab, and that is acceptable as a loud failure. The seat index on the party page comes from the "Button_Crew0N" name, so those names must stay exact. The TapCrew state has to leave on TransitionClose as well as on FINISHED, because the press can navigate away.

A test should build the scene and check several things. The popups must exist inactive and be referenced from CharaListViewController, with view_con set. The formation prefab must carry five-element chara_image and chara_bg_sp arrays. itemPrefab must be the Resources prefab asset. m_winCrewMember must hold the five seat objects in order. Each seat and popup button must fire the intended FSM event. The test should also confirm that Field finds a field declared on a base type and reports a wrong name clearly.